EditorDocument no longer builds against the reshaped editor interfaces. The session interface now also exposes the language behavior, and the caret tracker's members have new names: callers read and set `Caret.CaretPosition` as source coordinates, subscribe to `SelectionChanged`, and use `Selection`. The document should satisfy the session, controller and caret-tracker contracts again, so that completion, word selection and undo-state code work through those interfaces.

The class already has the behavior these interfaces need, but under its own names. `TextSource` is the document host, `Language` is the behavior, `Model` is the layout engine and `Logger` is the marker sink. `Updated` is the change event, and it is raised with `FindOptions.None` flags. Lookups go through `GetTokenAt`, `GetIndentationStats`, `ConvertWhitespace`, `CreateAnchor`, `GetLineHandle` and `ToSourceCoordinates`. The catch is that the class's own `CaretPosition` is an `EditPosition`, which maps to the session's `Selection`. The tracker's `CaretPosition` is `SourceCoordinates`, which corresponds to `CaretCoordinates`. Both cannot be public members with one name.

So I use explicit interface implementations that forward to the existing members. Renaming the class's public API would ripple into every direct caller. I forward the session's `Changed` add and remove straight to `Updated`, which means subscribers see the same events. Some pairings, such as `Restore(Weekday, int)` going to `ConvertWhitespace`, have unclear names; I only forward them and leave their meaning alone. The tracker's `SelectionChanged` and `Selection` still need a look, to confirm the class satisfies them elsewhere. Tests should pin down a few behaviors. Setting `CaretPosition` through `ICaretTracker` should change `CaretCoordinates`. A handler added via `Changed` should fire on `Updated`. `Editor` should return `Language`.